Several For Each loops in the cap-wizard manager (and elsewhere) leave their loop variable untyped and rely on the compiler to work out its type. I want every loop variable's type written out, so readers see it and the compiler checks member use.

In WC_CapWizManager, the update loop walks two lists. First it goes through lstCapProfiles, taken from capProfManager.GetCapWiz_ProfilesList, and collects each ProfileID. It then loads lstProfiles through profMan.GetProfileList and calls UpdatePersonOfficials with each profile's address fields and ProfileId. Both loops write "For Each profile In ..." with no type, so the type of profile depends on inference. If inference is turned off, the code probably either fails to compile or falls back to late-bound Object access, and then a misspelled member only shows up at run time.

The fix is to declare the type in each loop: WC_CapWiz_Profile for the first list and WC_Profile for the second. I am not adding casts or a helper, because naming the type at the loop is enough. The same variable name in two loops is fine, since each declaration is scoped to its own loop. I still need to check that GetCapWiz_ProfilesList really returns WC_CapWiz_Profile items, because otherwise the declared type adds a run-time conversion. Other files get the same treatment. The test is that the project builds without relying on inference and that the officials updates behave as before.